Arrays of multi-culture strings (IMultiCulture<string>[]) cannot be read back from XML. No activator is registered for that array type, so deserializing any object that holds such an array fails or loses the data. Settings and resources containing these arrays need to round-trip through XML.

The activator table is keyed by each type's ToString() name. It already has entries for UriContainer, ResourceValue<string>, ApplicationVersion, the Interval types and NamedUri. Nothing covers an array of Collections.IMultiCulture<string>, so when the XML reader meets that type name it has nothing to build the array with. I could write the key string by hand and hang a dedicated array activator on it. But XML.Helper.AddArrayActivator<T> probably already builds both the key and the activator for an array of T, and using it keeps the key format the same as elsewhere. I still need to check that it keys on typeof(T[]).ToString() and that it needs an element activator for IMultiCulture<string>, or for its concrete type, to be registered too.

Placing the call before or after the other entries should not matter, since this is a dictionary write. A test should serialize an object holding an IMultiCulture<string>[] with several cultures per item, deserialize it, and compare the results. It should also cover an empty array and, if the helper allows them, null elements.